Admins and owners can't use the curricula management controls in the curricula view. Deleting a curriculum, editing its name and notes, adding projects to a lesson, and drag-reordering projects are hidden or disabled for every role. These controls should follow the workspace role, so admins and owners can manage curricula again and other roles stay restricted.

In the curricula view, the display method first runs role checks that decide whether curriculaInfoDelete, curriculaNameEditButton, curriculaNotesEditButton and curriculaInfoAddProjectToLesson are shown, and whether curriculaProjectAndAssetsSection is disabled. After DisplayProjectList, though, it unconditionally hides all four controls and disables the section, which overrides both branches. DisplayProjectList has the same problem: each DragDropItem's Disable is set from the admin/owner check and then forced to true. deleteProjectButton and editProjectButton (the latter twice) are also hidden for every item. These look like temporary blanket lockdowns left over from before roles were settled. I'll drop the overrides and let the existing role logic decide.

I'm keeping the role checks rather than rewriting them. Per-item delete and edit visibility then falls to whatever handles those buttons elsewhere; I still need to confirm that it gates them by role. Tests should check that admin and owner get the controls visible and drag enabled, and that a member or other role has them hidden and drag disabled.